Two faults in the report generator. When the report moves on to a new file or day, the invoice count, evaluation count and evaluation total carry over from the previous file instead of starting at zero, so later sections show inflated figures. In extended mode, a unique (serial) number shorter than three characters makes report generation fail. Such serials should print unchanged.

Where the detail section resets for a new file item, the code sets detailFromDate and detailFromDayNumber and zeroes only cancelReceiptsNumber and receiptsNumber. The other per-section counters, invoicesNumber, evalNumber and evalTot, keep their values. Each later section therefore starts from the previous section's totals. I'll zero them at the same place, next to the existing reset. evalTot is set on its own line because it is probably a different numeric type from the counters, so it cannot join the chained assignment. Other places that reset per-section state still need a look for the same omission.

For the unique-number line in extended mode, the code splits the serial with Substring(0, 3) and Substring(3). The comment already states that this needs at least three characters, and a shorter serial makes Substring throw. I'll split only when Length is at least 3 and otherwise print the serial unchanged, and update the comment to say so. A serial of exactly three characters still gets the split, which leaves a trailing space. Tests should cover a two-character serial printing unchanged, and counters that start at zero in a second section.